The Taxierung dialog (the pbVorschau preview and the printout) places its text wrong when the app runs on Mono/libgdiplus. Positions are given in millimetres, but the text comes out at the wrong size or place, both in the on-screen preview and on the printed sheet. The printed fields must land where the dfLinks/dfOben offsets and the fixed coordinates say, with 10 pt monospace text, and the preview must stay true to scale for the 148 mm wide form. Otherwise prescriptions get printed wrongly.

At present both paths set PageUnit to Millimeter before calling Zeichne. The preview also sets a PageScale computed from the box width, 148 mm and DpiX, so the form fills pbVorschau. The font is 10 pt in GraphicsUnit.Point. On libgdiplus, text layout does not honour a non-device PageUnit: glyphs are laid out in device units while positions are transformed. So strings end up wrongly scaled relative to the millimetre coordinates.

The fix is to leave PageUnit at the device unit and express millimetres through the world transform, which libgdiplus applies to text too. On screen that means PageUnit Pixel with a ScaleTransform of pbVorschau.Width / 148 on both axes, so 148 world units span the box width. That is the same intent as the old PageScale, but without the DPI term, because pixels are now the page unit. For printing, PageUnit Point with a scale of 72/25.4 maps millimetres to points. The font must then be given in World units. 10 pt is 10·25.4/72 mm, so the font stays 10 pt physically and scales with the preview. I keep Zeichne's signature and call sites, and I update its summary to explain why PageUnit is not used, so nobody "simplifies" it back.

Edge cases: the preview uses one factor for both axes, so the drawing is square-scaled by width. That matches the old behaviour. The transform is set once per Paint/PrintPage on a fresh Graphics, so it does not accumulate. A test should check that world coordinate (148, y) maps to the preview's right edge and to 148 mm on paper, and that the rendered text height is about 10 pt both on screen and in print, on Mono and on Windows GDI+.